When the ProdCom actor gets a failure state and reports an error to itself, the error message carries no progress status. Anything tracking progress cannot tell that the operation failed. The error should carry an errored progress status so composite progress reflects the failure.

In ProdComActor, the handler that gets a failure state builds a ProdComException from message.State and message.Message. It then sends Self an ErroredMessage that holds only that exception. Elsewhere, progress is composed from contributors, for example CompositionProgress.AddProgress taking an actor and a progress value. An error with no progress attached probably leaves the composite status either stuck or looking finished. ErroredMessage probably now has to take a progress value next to the exception, so this call site must supply one.

I'll pass the shared ErroredProgress.Instance singleton, which needs a using for ElvaRo.Core.ActorModel.Domain. A fresh instance per error isn't needed, since an errored state carries no per-call data. The exception text stays the same. Other places that build ErroredMessage still need a look so they pass a progress value too. A test should send the failure message and check that the ErroredMessage that comes back carries the errored progress.